On systems set to a locale that uses a comma as the decimal separator, float settings in the in-game config panel go wrong. A value like 1.5 appears in its text field as "1,5". When the player finishes editing, or uses the stepper buttons, that text can be read back as 15. Settings silently jump by an order of magnitude just from being touched. Float fields should show and accept the same dot-decimal form in every locale, and text such as "1,5" must never be read as fifteen.

Today the input field is filled from the stored value with a plain ToString, both when it is first built and when the refresh callback or the revert branch of onEndEdit rewrites it. For a float, ToString follows the current culture, so a German or French system writes "1,5". Parsing goes the other way. In onEndEdit and in StepValue the text is read with float.TryParse using CultureInfo.InvariantCulture and NumberStyles.Any. NumberStyles.Any allows thousands separators, and under the invariant culture the comma is the group separator. So "1,5" does not fail. It parses as 15, gets stored, and the stepper then steps from 15.

The text the field writes and the text it reads have to agree on one format. I could parse with the current culture instead, but the existing comment already says floats are read invariantly on purpose, so "1.5" means the same thing everywhere. Keeping that and making the writing side invariant too is the smaller and more predictable change. I will switch the three places that render BoxedValue to Convert.ToString with CultureInfo.InvariantCulture. That also covers a null value, because Convert.ToString returns an empty string for null, just as the old null checks did. On the reading side I will narrow NumberStyles.Any to NumberStyles.Float. That still allows a sign, surrounding whitespace, a decimal point and an exponent, but it rejects thousands grouping and currency symbols. A stray comma then fails the parse and the field falls back to the stored value instead of inflating it.

Strings and other types go through the same rendering, but invariant formatting only changes how numbers come out, so string entries look the same as before. The updated comment in onEndEdit should say that floats are both written and parsed invariantly. CultureInfo and NumberStyles are already used in this code. Convert needs System, which is probably already imported, but I should check.

A test should run under a comma-decimal culture and pin four things. A float of 1.5 displays as "1.5". Entering "1.5" stores 1.5. Entering "1,5" leaves the value unchanged and restores the field text. Stepping from a field reading "1.5" moves from 1.5 and not from 15. A null value should still display as an empty field.